The catalog asset code that syncs online info and builds display names is hard to read. Its locals carry meaningless names such as flag, flag2, value, value2, value3, num and num2, so a reader has to trace every use to learn whether a variable holds an update flag, a category string, an avatar type code or a string index. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so that later work on version comparison and name parsing is easier and safer to review.

In the method that applies online info, the code stores the online version and compares it with the installed one. It then keeps a boolean saying whether the item is outdated, and a second boolean saying whether that result differs from the current NeedUpdate. It assigns NeedUpdate and calls TriggerStateChanged only when the value has flipped. Those two booleans are called flag and flag2, which says nothing. I will name them needUpdate and needUpdateChanged. They then read alongside the NeedUpdate property, and the existing comment about notifying listeners only on a flip lines up with the variable it describes.

The type-specific branch is next. For avatars, value holds info.Category.Value. It is checked for "char3gen" and "char2gen" to set BaseModel to V2018 or V2016. value2 holds info.Type.Value, where 1 means Man and 2 means Woman. For sceneries, value3 is the category again, checked for "scen360" and "scenVR". I will call both category strings category and the integer avatarType. Using category in both branches is fine because each lives in its own block scope. The numeric suffixes only existed to keep the names distinct, and that is not needed across sibling branches.

The display-name code works purely with indices. In the first parser, num is the position of the closing ']' after a leading '[', and num2 is the last underscore. In SetDisplayedTextsAvatars and SetDisplayedTextsSceneries, num is the position of " - ". I will use closingBracketIndex, underscoreIndex and separatorIndex. In the avatar method the same variable is reused, first for LastIndexOf(" - ") and then for IndexOf(" - "). I will keep that reuse under the single name separatorIndex rather than split it into two variables. Both uses mean the same thing, and keeping one variable keeps the change a pure rename.

I am deliberately not touching any logic. The +3 offsets that skip the " - " separator stay. So do the "RELEASED" special case, the space joining of variant parts, and the order of the Substring calls. The arithmetic stays identical, only with names that make it checkable: Substring(1, closingBracketIndex - 1) now visibly means "text between the brackets". The existing comment notes that a leading "[" with no "]" makes IndexOf return -1 and Substring throw. That is a real defect, but fixing it here would mix a behaviour change into a readability change. It should get its own change with its own test.

Nothing outside these methods needs to change, since every renamed identifier is a local. In the version-formatting helper, the third parsed component is also called num, beside major and minor. Renaming it to patch at the same time keeps the naming consistent across the catalog code. I need to make sure no renamed local clashes with a field or parameter of the same name. Because the code always qualifies fields with this., such as this.name and this.NeedUpdate, a clash is unlikely, but I will compile to confirm.

Tests should pin down the current behaviour so the rename is shown to be neutral. For the update check, TriggerStateChanged should fire once when NeedUpdate flips and not at all when it stays the same. For avatars, "char3gen" and "char2gen" should map to their base models and type 2 to Woman. For sceneries, both category strings should be covered. For names, bracketed variants, the "RELEASED" tag, underscore suffixes and " - " splits for both avatars and sceneries should all produce the same name and variationName as today.